Messages consumed by the RabbitMQ pump can reach the processing stage with corrupted or overwritten bodies. Each message the handler processes needs to carry its own intact payload, even after the client's delivery callback has returned, so that downstream processing sees exactly what was delivered.

Today the ReceivedAsync handler passes the client's BasicDeliverEventArgs straight into the dataflow buffer and acks once SendAsync accepts it. The buffer feeds handleMessage, which runs later and asynchronously. The RabbitMQ client only lends ea.Body for the duration of the event handler, and probably reuses or returns that memory afterwards. So by the time handleMessage reads the body, it may point at another delivery's bytes or at freed memory.

My fix is to send the buffer a fresh BasicDeliverEventArgs that copies every field from the original but holds ea.Body.ToArray() as its body. That keeps the type the buffer and handleMessage already expect, so nothing else has to change. Copying into a separate message type would mean reworking the pipeline. The ack stays conditional on SendAsync succeeding, as before. BasicProperties is passed by reference, and I should check it isn't pooled too. A test should read the body after the callback returns and after later deliveries arrive, and confirm it still matches the original payload.